On the store list, switching the shop type after stores have loaded gives wrong results. Going from one type to another shows an empty or partial list, and going back to "Unknown" (all types) does not bring back the full list. Each change of type should filter the complete loaded list.

The `Stores` setter saves the incoming list in `stores` and then calls `FilterByTypeShop`. That method reads `Stores`, whose getter returns `stores`, and writes the filtered result back into `stores`. So the filtered list replaces the loaded one. Once I filter by VD, a later change to DalroTro (probably handled by the `TypeShop` setter calling `FilterByTypeShop`) filters only the VD stores. With `TypeShop.Unknown` the method returns early and changes nothing, so the old filter stays in place.

I'll keep the unfiltered list in a separate `allStores` field. The setter assigns both fields, and filtering always works from `allStores`. The Unknown/null branch resets `stores` to `allStores` rather than just returning. I'm keeping the `Any()` guard; when the loaded list is empty, `stores` already holds that same empty list. A test should load stores with VD, switch to DalroTro and expect only "La Place Utrecht", then switch to Unknown and expect all 3 stores back.